The client still sends the old protocol identifiers, such as C2G_RED_BONUS_REC and C2G_SecondExit. The project's protocol definitions have been renamed to a new scheme, so these calls no longer match. Red-bonus collection and leaving a run must go through the current protocol names. The Nata slap-time lookup must also work with the current Nata character class, so that this game code builds and talks to the server again.

This file sends three messages through NetManager. When the red bonus list is flushed, it sends C2G_RED_BONUS_REC with the red_bonus_list map. On the exit path it sends C2G_SecondExit twice, once through Singleton<NetManager>.getInstance() and once through Global.g_NetManager(). The Nata attack item casts useItemObject to NaTaCharacter to read getNataSlapTime(). The protocol enum is being renamed across the codebase. Elsewhere, NTF_BEGINCOUNTDOWN becomes NOTIFY_READY_GO and NOTICE_PVP_CAREER becomes CMD_REACH_CAREER, so the old names here have to move too. The mapping I'm using is CMD_COLLECT_RED_BONUS for red-bonus collection and CMD_EXIT_RUN for exit.

I'm renaming only. I'm not changing the payloads or call structure, and the duplicate exit send stays as it is. I'm not adding aliases to the enum, because every other caller is moving to the new names too. The Nata cast switches to NaTaNewCharacter. I still need to check that getNataSlapTime exists on that class and that every object reaching this branch really is one; otherwise the cast throws. A test should confirm two things: collecting red bonuses emits CMD_COLLECT_RED_BONUS and then clears the list, and exiting emits CMD_EXIT_RUN.